The gacha scene's prize presentation is incomplete, and the tests that drive it rely on fixed waits and blind taps at the screen centre. A draw should show each prize it gives, the event box's gear prize included, and wait for the player to tap before going on. Draws at a cap also need coverage. When the material warehouse is full, the game should ask the server first, show the holder-max dialog, and then either the expand error or Factory. When the hangar is full, a star-badge draw should offer a badge-paid expansion that raises the limit. Without this coverage those paths can break unnoticed.

Today the gacha tests step through the capsule cinema with blind input. The event-box test taps at 640 360 five times with fixed waits between them. The star-badge test has a shared "draw" sequence of "wait 300" and three centre taps before it waits for the result's OkBtn. The observation test waits a flat 60 frames after ButtonNo before it taps TapArea. This works only while the timing holds and while a centre tap happens to land on whatever advances the cinema. Once the cinema shows each prize and waits for a tap on it, those scripts stop matching what is on screen.

For the event box and the star badge, I plan to anchor on a layer the cinema puts up for each prize. Each prize's status carries a Rank1 layer, so each step becomes "wait-layer Rank1", a short wait, then "tap-layer Rank1". In the event box, the gear prize is tapped through its status before the girl list (CommonListCell_EventGirls) appears. For the star badge, a single draw needs one tapPrize step. The ten-draw needs up to ten, but a tap that lands between two prizes may go unheeded, so I repeat tapPrize twenty times. That only stays harmless if a spare "wait-layer Rank1" returns at once, or ends without blocking, once the result screen is up. The result's cells must also not react to a tap on a Rank1 layer. Both assumptions still need checking in the script runner and the result layout before I rely on them. The observation test gets "wait-layer ObservationEnd" in place of its flat wait, so it taps TapArea only after the end screen is up.

The material cinema has no Rank1 on its status. There I use ItemIcon, which both the status and the result's cells carry. The same twenty-fold repeat with "wait-layer ItemIcon" applies, and I then wait for GachaResult_Material:OkBtn.

The first new test covers the warehouse cap. It starts with 11000 credits, MAT_ALLOY01 at 49297 and material_holder_max of 500. Ten draws for 10000 credits leave Credits at "1000". The result should list ten ItemIcon layers with MAT_ALLOY01, MAT_CIRCUIT01 or MAT_CRYSTAL01 atlases, and those draws fill the warehouse. The next single draw should call shop/get_dialog_item (for DOPEN_MATERIAL) and show DIALOG_MATERIAL_HOLDER_MAX in MessageBox_06. Its Yes at the cap should give DIALOG_EXPAND_ERROR in MessageBox_02. A second attempt whose No is chosen should land in Factory. The test checks three screens, the last scene, and that Gt_material/lottery_multi and shop/get_dialog_item were called.

The second new test covers the hangar. It starts with robot_holder_max=3 and star=10. The StarBadge Btn1 draw should show GG "3/3" together with DIALOG_GG_HOLDER_MAX. Yes should lead to DIALOG_HANGAR_EXPAND in MessageBox_05, and its Yes should call shop/buy. Afterwards GG should read "3/8" and StarBatch "0", meaning the badges paid for the expansion. The test checks for shop/get_dialog_item and shop/buy.

The game-side behaviour these tests describe lives in other files, so I still need to confirm it. That means the per-prize tap in the cinema, the DOPEN_* lookups before a draw at the cap, and the fake server's handling of shop/buy for the hangar. I also update the event-box comment to mention the gear prize and its status tap, and I comment the star-badge helper arrays so the Rank1 anchor and the twenty-tap allowance are explained where they are used.